A disk scan that finds an NTFS volume also reports a second, spurious NTFS volume one sector past its end. That sector holds the volume's own backup boot sector. It should count as part of the first volume, so each NTFS volume appears only once.

The offset loop visits candidate boot sectors in ascending order. It skips a candidate when its offset falls in the half-open range from Start to Start plus Length of a volume already accepted. NTFS keeps its backup boot sector in the sector just after the range its boot sector describes. That offset therefore lands exactly at Start plus Length and passes the check. Boot then parses it as a fresh NTFS volume.

I could instead make Length include that extra sector when the NTFS boot sector is parsed. Length probably feeds reads and other checks, though, so I would rather leave it as the volume's real extent. I will widen only the overlap test, by v.Sector, and only for NTFS. The FAT32 and exFAT backups at sectors 6 and 12 already sit inside their volumes, so they need no change.

A test should scan an image with an NTFS volume and check that it is reported once. It should also check that a volume placed after it, such as the exFAT one at byte 8388608, is still found.